The ending tests' comments still point to "Job 34" and "Job 35", and the file header says "Jobs 34 ... and 35". Those are numbers from a task list that readers of the tests can't see, so they mean nothing to them. The comments should say what each test covers in plain words, the same way as the other test files.

The file's header comment names "Jobs 34 (the last battle) and 35 (the endings)". Three of the test comments start with "Job 34:" or "Job 35:", above LastBattleWonLeadsToTheGoodEnding, LastBattleLostLeadsToTheBadEnding and the dialog test. Each comment already describes its scenario in prose, so the job number adds nothing. It only ties the test to an outside numbering that a reader has no way to look up. The other test files carry the same job labels in their headers, and two of them have "the jobs" section markers, and they are being reworded at the same time. I'll keep this file consistent with them.

I'll drop the prefixes and keep the descriptions. The header becomes "The last battle and the endings". I'll re-wrap the first comment so the lines stay even once the prefix is gone. I won't add a mapping table or reference notes, because the goal is comments that stand on their own. Only comments change, so no test behaviour moves and no new test is needed. Compiling and running the existing suite should show nothing else was touched.